Every call into a shared manager (audio, window manager, transitions, connection, analytics, play manager) is spelled out through its generic singleton base, as in GlobalSingletonBehaviour<AudioWrapper>.I. That makes screen code noisy and ties each caller to whether a manager is global or scene-local. Callers should reach each manager by its own name, with unchanged behaviour.

Right now, closing this screen plays the "how-next" sound through GlobalSingletonBehaviour<AudioWrapper>.I. When OnClose is null, it also closes "HowItWorksScreen" and opens "MenuScreen" through LocalSingletonBehaviour<HGL.HGL_WindowManager>.I. Continue plays the same sound that way. These managers probably derive from their generic singleton base, so the static I is inherited. That means AudioWrapper.I and HGL.HGL_WindowManager.I resolve to the same member. UserData.I already reads like that. I could add per-class wrapper properties or using aliases, but the inherited static access already gives the short form with nothing new to maintain. It also stops callers from depending on whether a manager lives globally or per scene.

The rewrite must be purely mechanical. I keep the HGL namespace prefix and the exact argument lists so each call hits the same overload. I leave the OnClose branching and slide logic alone. Every other screen and loader needs the same sweep. The compiler will flag any class whose base isn't what I assume. Afterwards I should check that Close still plays "how-next" and swaps to MenuScreen when no OnClose is set, and defers to the caller when one is.